Turning the view by dragging the mouse depends on the frame rate: a 300-pixel drag over 10 frames turns the room 48 degrees, because the movement is counted at every fixed physics step rather than once a frame. It should be a steady 0.1 degree per pixel, so that drag gives 30 degrees, with the radar following. The bloom effect also needs to keep working after being switched off and on again, with no errors. With both bloom and colour correction off, the frame should still reach the screen unchanged.

The play-scene test currently expects a 300-pixel horizontal drag over 10 frames to turn `control.room` by 48 degrees. Its comment says why: the 30 pixels of each frame are counted at each of the 16 fixed steps. The mouse delta is probably read inside a fixed-step callback, so the same frame's movement is applied once or twice depending on how many physics steps that frame gets. Turn speed then depends on frame timing. I want the delta consumed exactly once per rendered frame. The test should then expect 30 degrees on the room, and minus 30 in the radar's world rotation under its 90-degree tilt. Scaling the delta by the number of fixed steps would still tie the result to timing, so moving the reading to the per-frame path is the cleaner fix.

For bloom, the test should disable the component, run one frame and re-enable it. It should then see the same passes, "1 2 2 3 4", and an empty `Runtime.Errors`. My guess is that the material is released on disable and never recreated, but that still needs checking in the bloom component.

The other gap is when both `bloomEffectEnabled` and `colorCorrectionEnabled` are false. The image should then be copied straight through, which the test records as pass "-1" with the first blit going to "screen", rather than being dropped or mishandled. After that case, the test switches `bloomEffectEnabled` back on and leaves `colorCorrectionEnabled` off, so the existing assertions that follow still start from a known state.